The cue list editor misbehaves in several ways, mostly on Mono. Opening a saved cue list that has an empty channel element fails, because Mono's XML reader throws on it; such a cell should load as an empty (null) level. A new cue list with First 17 and Last 24 should give channels 17 through 24, not start one past First. Channel columns added or restored by hand accept any text, not just 0–255. Choosing 64 faders does nothing. Deleting a column leaves the fader count wrong. Re-added columns appear out of channel order.

Loading currently passes the file name straight to dsCueXML.ReadXml. A channel element written as an empty tag makes Mono's reader throw, so the whole load fails. I want that cell to become a null level, because the null-column scrub depends on nulls. The DataSet reader honours xsi:nil. So I plan to load the file into an XDocument and mark every empty descendant whose local name starts with "f" as nil. Then I read the dataset from the document's reader. Limiting this to the "f" names leaves an empty ShowName alone, so it still reads as an empty string.

Column naming in the new-list code is off by one. When First equals Last it bumps Last. It then names columns from First+1 up to Last, so First 1 and Last 8 give only seven columns, named 2 to 8. I will run the loop one step further and offset the name by 4 instead of 3, so the columns cover First to Last inclusive. The special case then goes away: First = Last = 5 now gives a single column named 5. The comment describing this needs the same correction.

Columns added through the add-column menu, and the two places that restore channel columns, call Columns.Add with only a name. That makes them string columns, so "300" or "abc" is accepted. The columns built for a new list are already Byte. Giving the other three the same type lets the grid refuse bad input through its data-error path. That path is probably where "Enter a number between 0-255" comes from, but that still needs a look. I prefer this to checking values in an end-edit handler, because the table type is what the rest of the code reads back.

Two of the menu bugs are small. mnucc64_Click tests Selected, which is the menu highlight state, not the check mark, so 64 is never applied; it should test Checked like the other handlers. In delete-column, cueFaders is set to dgvCues.ColumnCount, which probably also counts the four base columns Cue, Fade, Hold and ShowName. Since exactly one channel column is removed per pass, decrementing cueFaders is the honest update.

Ordering is a Mono grid issue: it does not move a column when its DisplayIndex changes, so a re-added channel shows up at the far right. Setting DisplayIndex is the obvious approach, but it fails on Mono. I will instead reorder the DataTable itself inside rebindCues. I take every column after the first four, sort them by the numeric value of their names, and call SetOrdinal from position 4 onward, before rebinding. A name that is not numeric evaluates to 0. Because OrderBy is stable, such names keep their relative order, so lists loaded with f-prefixed names are not scrambled.

Tests should pin down the following. First 17 and Last 24 give twelve columns, with the first channel named "17" and the last "24". Typing "300" and then "abc" into an added column each raises the 0–255 message and leaves the value at 0. Clicking 64 sets cueFaders to 64, checks that item, and unchecks 16. A file containing an empty f element loads, and its null column can be scrubbed. Separately, frmRun's fade and hold boxes write back to their cue, so Module1 needs attention to fill the cue row first.